Loading a scene whose name contains none of Snow, Day or Evening, such as a night scene, currently breaks the enemy and fugitive placer. In those scenes it should quietly place nothing, while the Snow, Day and Evening scenes keep working as they do now.

CreatePlacer reads the active scene's name and instantiates _prefabObject[0], [1] or [2] depending on whether the name contains "Snow", "Day" or "Evening", checked in that order. When none of them match, nothing is instantiated. The code then carries on to set placerObject.transform.parent and position it 15 units ahead of the player. placerObject is probably left unassigned or null in that case, so a night scene probably throws there, or acts on a stale object. The cause is that the branch chain has no fallback.

I'm adding a final else that simply returns. That makes "no match" an explicit case that places nothing. I'm not choosing a default prefab, because a night scene shouldn't get daytime enemies. I'm also updating the summary comment to say that a name matching none of the three places nothing. The existing first-match rule for names containing two keywords stays unchanged. A test should load a scene whose name has no keyword and check that no exception occurs and no placer child is created. It should also confirm that Snow, Day and Evening scenes still place the right prefab.